When an invoice is parsed and then serialized back to UBL with EboParser.SerializeInvoice, several references read from the source document do not appear in the output. At the header these are the buyer's order ID, the seller's sales order ID, the project reference, the accounting cost and the actual delivery date. On each line they are the accounting cost, the invoice period, the order line reference and the object reference (ID, its scheme and the type code). The round trip should keep all of them, so regenerated invoices do not silently drop data that buyers and accounting systems rely on.

Today the header mapping in EboInvoice's ToUbl fills BuyerReference, ContractDocumentReference, the parties and PaymentMeans. It never touches AccountingCost, OrderReference, ProjectReference or Delivery, even though the model already holds AccountingReference, OrderBuyerReference, OrderSellerReference, ProjectReference and Delivery. The line mapping in EboInvoiceLine is in the same state: it writes the note, quantity, amount, allowance charges and item. It drops AccountingReference, InvoicePeriod, OrderLineReference and ObjectReference. So the parser reads these fields and serialization throws them away. EboDelivery also has no way back to UBL at all, since it only has FromUbl.

I'll map each field where the rest of the mapping already lives. OrderReference gets built only when at least one of the two order IDs is present, so an invoice with neither never gets an empty element. ProjectReference and the line-level InvoicePeriod, OrderLineReference and DocumentReference follow the existing pattern: null when the model is null, otherwise a one-element list. For the line period I can reuse EboInvoicePeriod.ToUbl. For the object reference I write ID with its schemeID, DocumentTypeCode, and the description only when one exists. I could have added a generic "copy unknown UBL" pass, but the rest of the codebase maps field by field, and that keeps output predictable.

Delivery needs a new EboDelivery.ToUbl that mirrors FromUbl and leaves each part absent when it is null. The date goes to ActualDeliveryDate, the address goes under DeliveryLocation/Address, and the party name goes to DeliveryParty/PartyName. One open point: Country is always created whenever an address exists, even if CountryCode is null. That probably still needs a look against how the UBL serializer handles an empty Country. Whether FromUbl fills DeliveryDate from ActualDeliveryDate also needs checking, because the round trip depends on it.

The test should take the existing invoice.xml fixture and splice in SalesOrderID next to PO-778, plus AccountingCost, ProjectReference and Delivery at the header. On the last line it should add AccountingCost, InvoicePeriod/StartDate, OrderLineReference/LineID and a DocumentReference with schemeID "AAA" and type code 130. It then parses, serializes and asserts each value comes back, including the schemeID attribute. Using the last InvoiceLine pins the per-line mapping to the right line, and using string replacements avoids maintaining a new fixture file.